The helper that loads a document's imported images before running a job is unreliable. It decides the collection is ready by counting images and variants, which can pass too early or never pass. The job then runs on a partly filled collection. It should run only once the collection has fully loaded and, for folders, fully populated.

WithImportedImages picks the catalog's AllImagesCollection or the session's CaptureFolderCollection. It requests population and then spins, for up to 30 seconds, until GetAllImages() has any items and the variant count reaches TotalNumberOfImages. That heuristic is fragile. TotalNumberOfImages may move while loading, the variant count isn't really tied to it, and a folder adds its files' images on its own workers after the main fill. So the job can see a half-built collection.

A better signal is the one the collection itself emits. Its fill ends by filtering what it loaded once it no longer counts as loading. I'll subscribe to PropertyChanged before requesting population, so the event can't be missed. A ManualResetEventSlim gets set when FilteredResultSetProperty changes while IsLoading is false. For an IFolderCollectionBase I also wait on ContentsFullyPopulated. I keep the 30-second cap. A test should check that the job sees every image of a folder session, not just the first batch.